When a well-known SID type is picked from the combo box, the code builds the wrong type for entries near the end of the list, because the list's positions stop matching the enum values. Choosing an entry should always act on exactly the type shown.

Right now the handler casts SelectedIndex straight to WellKnownSidType. The combo box is filled from Enum.GetValues, so the cast is right only if position and value agree for every entry. They do not. MaxDefined is just another name for a value already in the enum, so Enum.GetValues returns that value twice. After that duplicate, the index and the value can drift apart, so picking an entry may build a SID for a different type than the one shown, or an out-of-range value at the end.

Rather than assume a layout, I read the value at sidIndex from the same Enum.GetValues array that fills the list. The selection then maps back to exactly what was displayed, whatever the gaps or repeats. The guard for -1 stays as it is. I could strip the duplicate when filling the box, but that changes how the list looks, and the lookup covers any future duplicates too. A test should pick the last entry and an entry past the duplicate and check that the resulting type matches the one displayed.